When the coin total changes again while the coin counter is still animating, the old animation keeps running next to the new one. The two fight over the text, so the display flickers or can settle on a stale number. Each new total should replace any running count animation.

Right now the update method in UpdateCoinsUI starts a LeanTween.value on uiText.gameObject. It counts from currentCoins to the new value over SCORE_ANIM_TIME and writes the formatted number into uiText each frame. It then stores the target in currentCoins at once, so a second change starts from the new total. The earlier tween is never stopped, though. Both callbacks keep calling uiText.Set until each finishes. Whichever ends last sets the final text, and since both run for SCORE_ANIM_TIME that is normally the newer tween's value.

I'll keep the id returned by the tween in a field and cancel that id before starting a new one. I considered cancelling everything on uiText.gameObject, but other tweens on that object could probably be hit too, so I prefer cancelling by id. The field starts at -1 for the first call, and I still need to check that LeanTween.cancel(-1) is harmless. A test should fire two changes within SCORE_ANIM_TIME and check that the text ends on the second value.